Importing a Sage 200 cashbook workbook (template SAGE200TRANSCASH) does not yet post bank payments and receipts the way users need. A sheet carries a bank account in its header, and each line carries a journal type (BP or BR), a cheque number, a nominal code, details, an amount and optionally a tax code. Lines that share a cheque number should post as one bank entry against the bank nominal, with VAT where a tax code is given. An unknown tax code should be refused with a clear message, and that sheet should stay unposted.

The existing transaction import tests cover other Sage 200 templates and their failure paths. On a failure they check that a message appears in r.Seen and that the status cell at row 30, column 1 stays empty. Cashbook posting is the gap. The header holds THDate and THBankAcc, and the journal type can sit either in the header (THJournalType=BP) or on each line, next to THChequeNo. The import probably has to split the lines into separate bank transactions by cheque number, and use each group's journal type to decide the sign and whether it is a payment or a receipt.

For the grouping I key on THChequeNo within the same journal type. I want a grouped payment to reach the bank as one net entry, not one entry per line. In the test, the two CHQ1 lines (48 and 24, tax code 1) should give a bank value of -72. That figure suggests the amounts are gross values and VAT is taken out of them. The 12 expected on 2201 across the two newest entries fits that reading, assuming tax code 1 is 20% standard rate, though I still need to check how the tax code maps to a rate. The receipt with no tax code posts +100 to the bank and -100 to 4010, so a blank tax code must mean no VAT and must not raise an error.

Each posted group reports POSTED in its own row of column 1, at rows 30 and 32. A header-level journal type with a bad tax code ("9") has to show "TAX Code is invalid." and leave row 30 blank. The test counts the 1200 entries before the import and skips them, so earlier postings from other tests do not disturb the result.